Importing a templates file that cannot be understood should not break the template manager. Today, if the chosen file reads fine but its contents are not valid templates (for example, a JSON list holding only null), or if reading fails for a reason other than an I/O error such as denied access, the error escapes the import action instead of being reported. The user should see the usual "import failed" message, the window should stay open, and no templates should be saved.

In TemplateManagerForm's import handler, the read through File.ReadAllText and the parse through Modelli.Deserializza sit in one try block. That block only catches System.IO.IOException and turns it into a MessageBox. Anything Deserializza throws on bad content, and an UnauthorizedAccessException from the read, is not caught there, so it leaves the handler. A file containing "[null]" is enough to show this, although I have not checked which exception Deserializza raises for it.

For import I will catch any Exception. The file comes from the user, and every failure to read or interpret it means the same thing: the import did not work. I will update the comment to say so. Export is different. It serializes our own rules, so an unexpected exception there probably points to a bug and should not become a friendly message. I will only add UnauthorizedAccessException next to IOException, using an exception filter, because denied access is a real user-facing case when writing too.

The test has to get through two modal dialogs. I will write a small helper that runs the action with a WinForms timer ticking in the background and scans Application.OpenForms for modal forms. If a form has an editable combo box, the helper treats it as the file picker, puts the path into the combo and presses its AcceptButton. Any other modal form counts as a message: the helper records its title and closes it. The test then pins three things: exactly one message appears, its title is Testi.Dai("importazione_non_riuscita"), and Impostazioni.Leggi().ModelliRidenominazione stays empty afterwards.